References to MissileProperty and PlaneProperty in the weapon and plane action code are written unqualified. They probably become ambiguous or point at the wrong type once the property types live under the Dravinix namespace. Each reference should name the intended type explicitly, so the code compiles and stays unambiguous.

OffensiveUnitActionBase declares MissilePropertyToAir and MissilePropertyToGround as a bare MissileProperty. MissileFire_Base takes a bare MissileProperty parameter and passes it on to MissileTrace.SetUp. The problem is that the simple name no longer reliably resolves to the Dravinix type. That is probably because another MissileProperty is visible in the same scope. I could add a using directive or an alias at the top of each file, but that leaves resolution dependent on which imports each file happens to have. Fully qualifying the name as Dravinix.MissileProperty removes the ambiguity where the type is used, and it touches only the type positions.

This field, parameter and call chain is shared across several files, so the types have to agree all the way through. MissileTrace's field and SetUp signature need the same change, and so do PlayerPlaneAction's free missile fields and its local selection between MissilePropertyToGround and MissilePropertyToAir. PlaneProperty needs the same treatment in PlaneActionBase, AIEntity and AdjustSpeedState. No behaviour should change, including the pooled SetUp reset. The real check is that the project compiles and that missile firing still reaches SetUp with the same property object. I still need to look for any other remaining unqualified uses.